The ASN.1 encoder writes positive INTEGER values incorrectly when their first byte has the high bit set. Short values such as a single 0x80 get no leading zero byte, so a DER reader sees a negative number. Long values whose padding pushes them over a length boundary, such as 255 bytes becoming 256, get a wrong length header. Both CreateDERTLVEntry and CreateTLVEntry with tag 0x02 should emit valid DER: a zero pad whenever the high bit is set, and a length field that counts that pad.

Today both encoders only think about padding inside the `len > 127` branch. A short INTEGER like { 0x80 } goes out as 02 01 80, which reads back as -128. In the long branch there is a second bug. The length-of-length `L` and `firstByteOfLength` are computed from `len` before the padding check bumps `len`. A 255-byte value with the high bit set gets `L` = 1 and 0x81, then grows to 256 bytes, which needs two length bytes. A 127-byte value never reaches the long branch at all, even though padding makes it 128.

The fix is to pad short INTEGERs before the long/short decision, so a padded 127-byte value moves into long form on its own. In the long branch, `L` has to be computed after `len` is incremented. I could compute `L` from `len + 1` speculatively, but moving the computation below the padding step is simpler. CreateDERTLVEntry works on ASN1TYPE.INTEGER, while CreateTLVEntry takes a raw tag byte and already tolerates a null `value`. The pre-check there therefore needs to guard for null and non-zero `len` before reading `value[0]`.

The test should cover each boundary:
- A single 0x80 becomes 02 02 00 80 with a size of 4.
- 127 high-bit bytes become 02 81 80 00 followed by the data, crossing from short to long form.
- 255 high-bit bytes become 02 82 01 00 00 followed by the data, with a total size of 260. This is where the length-of-length grows.

The 0x80 and 255-byte cases should also run through CreateTLVEntry with tag 0x02, so the two paths can't drift apart. The comparisons need `System.Linq` for `Concat`.